The layout code for the calibration form is a long run of near-identical property blocks. Every method-authorisation label pair and every grid column is spelled out field by field. This makes it hard to see what differs between items, easy to let one entry drift from the others, and out of step with the self-check form, which already sets up the same kinds of controls in a compact way. I want this form's label pairs and column setup to read just as compactly. What appears on screen must stay exactly the same: texts, positions, widths and read-only state.

Right now InitializeComponent sets up six pairs of labels in the "检测方法授权" group box. Each pair is a name label (label15, label17, label19, label22, label23, label2) followed by a status label (labelVMAS, labelASM, labelSDS, labelZXJZJS, labelQXJZJS, labelBTG). Every one gets AutoSize, Location, Name, Size, TabIndex and Text set by hand. All sit at y = 26, and every status label says "未授权". The only real differences are the caption, the x of the name label, and how far to the right the status label starts. Working those gaps out from the current Location values gives 50, 44, 56, 102, 102 and 90. The two grids, dataGridViewBD and dataGridViewBD2, have the same problem: each column repeats HeaderText and Name, and most also repeat ReadOnly and Width.

The self-check form already calls SetMethodLabels in its InitializeComponent for this kind of setup, though its grid columns are still spelled out field by field. I'd rather reuse those from FrmSelfCheck than write a second copy here. The catch is that its SetMethodLabels takes only the x position, and it uses a fixed layout that doesn't match this form's spacing. So I need a form of the call that also takes y and the gap to the status label. I also need the helpers to be callable from outside, as FrmSelfCheck.SetMethodLabels and FrmSelfCheck.SetColumn. Inside FrmSelfCheck the calls then lose their `this.` prefix. All of that lives in FrmSelfCheck and still needs a check there. A shared static home for the helpers would be tidier, but putting them next to their first user keeps the change small.

The column values have to be read closely. Column3, Column8, Column4, dataGridViewTextBoxColumn3, Column9 and dataGridViewTextBoxColumn4 never set a Width today, so they fall back to the WinForms default of 100. I'll pass 100 explicitly so nothing changes. ReadOnly is the other trap. Column10, dataGridViewCheckBoxColumn1 and 查询记录 never set it, so they get false. Column5 ("选择") does set it to true, and that has to stay. The button columns also set Text ("查询", "进入校准"), which SetColumn doesn't cover. Those assignments stay as separate lines after the call, and their Width moves into the call.

The existing blocks also set things the new calls don't obviously carry. The labels set Name, Size and TabIndex. Size hardly matters because AutoSize is on and recomputes it. TabIndex on a label only affects the tab order, and labels don't take focus. Name is a different matter: anything that looks controls up by name would break if the helper doesn't keep it. So I still need to check what SetMethodLabels does with Name and whether it writes "未授权" to the status label. Column names are passed explicitly, so those are safe.

Using helper calls in InitializeComponent has a downside. The Visual Studio designer can't interpret them, and may refuse to load the form or flatten the code again on save. The self-check form has already accepted that trade, so doing the same here keeps the two forms consistent, and layout edits from now on are made in code. I'll also look at whether this form's constructor or load code sets any of these properties again, which would hide a mismatch.

For a test, I'd build the form and compare the results to today's values. That means each name label's caption and Location, each status label's Location (x plus 50, 44, 56, 102, 102, 90, at y 26) and text "未授权". It also means each column's Name, HeaderText, Width and ReadOnly in both grids, especially the implicit 100 widths, the three non-read-only columns and the button Text values.